The text snapshot of the screen and the simulated tap are misleading. Snapshots list empty panels as bare headers, and they flatten unnamed containers, so you cannot tell which group a line belongs to. The diver's state shows a stale name once a state component is active. A simulated tap on a button inside a scroll view sends pointer down and up to the scroll and not to the button. And if one handler loads a scene or throws, the rest of the event aborts. I want the snapshot and taps to match what Unity actually shows and does.

Today the dump walks each active panel under the canvas and always writes a "[name]" header followed by Describe of the panel, even when nothing inside it shows. In Lines, an object whose Describe is empty writes no line at all. If it has children it lowers depth, so those children appear at the container's own indentation. The result is a snapshot full of empty panel headers, where siblings from different groups sit at the same depth with nothing to say which group they came from.

I want to build each subtree's output into its own StringBuilder before deciding what to print. For a panel, I print the header only when the panel describes something or its children produced lines. For an inner object, I keep the described line as it is. A bare object gets a "name:" line, but only when something below it printed, and its children always go one level deeper. Collapsing containers was the simple choice, but it throws away the structure. Buffering costs little and keeps the "#n" numbering in the same order, because the seen counter is still bumped before recursing into the children. The counts lookup still runs only for described objects.

The diver line takes the context's currentState first and looks at the BaseState components only when currentState is null. The state components stay disabled until they are entered, so the enabled one is the truthful answer, and currentState can lag behind it. I want to let an enabled component win, and fall back to currentState's type name, or "none", only when no component is enabled.

The tap sends pointer down, up and click through Send, which climbs from the target to the first level that has active handlers. Unity's Selectable takes pointer down and up on the button itself. My walk can skip past a Button level that yields no handler and hand the events to a ScrollRect or drag handler above it. That makes a tap behave like the start of a drag. I want to add an optional flag for taps: when a level has an active Button and no handler of that type, stop there and send nothing further up. Drags keep the default and still pass down and up along to the scroll. Click delivery stays the same.

Delivery itself needs hardening too. A click can load a scene, which destroys the other handlers collected at that level, and calling into them then fails. So before each call I want to check the handler through its Component's Unity null check, and skip it if it is gone. Unity also logs a handler's exception and carries on, so each call goes in a try/catch that passes the exception to Debug.LogError. That keeps one broken handler from aborting the tap, and it matches the engine.

Tests should cover several cases. An active panel whose children all describe nothing must print nothing. A nested bare group must print "name:" with its children indented beneath it, and duplicated clickable names must keep their numbering. A diver whose currentState differs from its enabled state component must report the component. Tapping a button inside a scroll view must not reach the scroll's pointer handlers, while a drag still does. A click handler that throws, or that destroys a later handler, must leave the remaining delivery intact and log the error.